This is a small readability cleanup of the player controller, part of a wider tidy-up across the scripts. Several spots are written in ways that make readers stop for no reason. The switch cases on the player state wrap each enum value in parentheses. The step-climb nudge raises the rigidbody by subtracting a negative. The camera-facing rotation factor is written as 0.500f. Nothing is broken. The goal is code that reads plainly while gameplay behaviour stays exactly the same: same states dispatched, same climb height, same turn smoothing.

Right now the state switch dispatches ATTACK, AIMING and SPELL to Attack(), Aiming() and Spell(). Each case label has redundant parentheses around the enum member. In StepClimb, when the lower ray hits within 0.01f, the upper ray does not, and the hit normal has a nonzero y, the code does rb.position -= new Vector3(0f, -stepSmooth, 0f). That lifts the body by stepSmooth, but the double negative hides that it is an upward move. Both camera-facing rotations, one in the spell block and one in Aiming, lerp toward the flattened camera forward with a factor written as 0.500f.

I'm rewriting each of these in its plainest equivalent form. The case labels lose their parentheses. The climb becomes rb.position += new Vector3(0f, stepSmooth, 0f). The Lerp factor becomes 0.5f. Every edit keeps the meaning. Negating both the operator and the component leaves the resulting y offset at +stepSmooth, even if stepSmooth were negative or zero. The float literal value is identical. I considered pulling the repeated look-at-camera block into a helper, but that changes structure rather than spelling, and this pass is deliberately limited to spelling.

The related cleanups elsewhere follow the same pattern: redundant parentheses in WindPivot and PlayerComportement3, and an uppercase float suffix in Wind. Since nothing behavioural changes, no new test is needed. If anything is checked, it should be that climbing a step still raises the player by stepSmooth, and that aiming and spell casting still turn the player toward the camera at the same rate.